The Android app's global crash handlers no longer match the shared logging API. They still use the old level and category names and the old parameter name, so the project does not build. Unhandled exceptions need to be logged as Fatal again, and unobserved task exceptions as warnings, so crash reports keep reaching the log under a category that exists.

The unhandled-exception handler writes a "will TERMINATE now" message when `e.IsTerminating` is set, then logs the exception itself at Fatal. The unobserved-task handler logs `InnerException` and each item in `InnerExceptions` at warning level, skipping those with no stack trace or whose trace contains "MvxImageViewRenderer.OnElementChanged". All of these calls use `LogCategory.App`, the warning calls use `LogLevel.Warn`, and the `LogException` calls use the named argument `level:`. The logger contract now names the `LogException` parameter `logLevel`, has `LogLevel.Warning`, and defaults the category to `LogCategory.Other`. `App` probably no longer exists, since sibling code is being moved from `General` to `Other`.

In `LogException` the caller-info parameters come before the level, so the level has to be passed by name. Passing it by position would bind to `memberName` and fail to compile. I rename the argument to `logLevel:` instead of reordering anything. I use `Other` rather than adding a new category just for the handlers, which keeps this change to the Android side. The `Log` call keeps Fatal as a positional argument, because `level` is still its second parameter; only its category changes. The `IsTerminating` check and the MvxImageViewRenderer filter stay as they are. A test should raise an unobserved task exception and check for Warning entries in `Other`, then check that a terminating unhandled exception produces two Fatal entries.